On launch, the splash screen moves on to the next activity even when Google Play Services is missing or out of date. The app should wait on the splash screen in that case. Also, one path always opens MainActivity on "HOME" instead of the requested load type.

Both routing methods on this screen build a nextActivity intent, either for MainActivity with a "LoadType" extra or for some other target, and then call StartActivity with no conditions. The class also has CheckGooglePlayServicesAvailability, which probably shows the Play Services error or resolution UI. Because the navigation runs anyway, the user is sent onward, maybe before they see that prompt and with services the app needs not working. The second method also hard-codes "HOME" as the LoadType, while the first passes _sLoadType. That means a deep link or notification load type gets lost on that path.

I'll guard each StartActivity with GoogleApiAvailability.Instance.IsGooglePlayServicesAvailable(ApplicationContext) == 0, where 0 is ConnectionResult.Success. I'll also pass _sLoadType in the second method. I'm not routing to an error screen, because the existing availability check probably handles the prompt already. One edge case still needs a look: once the user fixes Play Services, something has to call the routing again, or the splash screen stays up. A test should cover both cases. When services are available, the activity starts and carries the right LoadType. When they are not, no activity starts.